Three test classes each carry their own private copy of the same grid-cell typing helper, and one copy resolves the grid through a different lookup (C<DataGridView>). Any fix to how cells are filled then has to be made in three places. The wanted outcome is one shared way to type into a document grid cell from any test.

Each of the three test classes defines its own static Celda. It finds the form's DGDocumento grid, sets CurrentCell to the given row and column, and writes the value. It then reflectively calls the form's DGDocumento_CellEndEdit with a DataGridViewCellEventArgs for that cell and pumps messages. The bodies are nearly identical. One copy uses a local C<DataGridView> accessor rather than Ayuda.Campo, probably to the same effect, though I should check that. Duplication like this drifts over time, so I'll move one public static Celda into Ayuda. It sits beside Campo and Llamar, which it already relies on.

Every call site then becomes Ayuda.Celda, including the loops over column names and the LineaTraslado/LineaGasto builders. The private copies go. There is no new behaviour to test. The existing journal, treasury and legalisation tests should compile and pass unchanged, which shows the shared helper fires CellEndEdit the same way the old copies did.